The test host scene has gaps around the world overview screen. The world overview menu is registered but has no collider, there is no world carousel object registered for code to look up, and the world UI pool never gets set up. Code that expects these pieces can fail or behave differently than in the real game. The host should provide them. Separately, the insufficient-funds popup prefab setup should be expressed more compactly.

Right now the host builds a UI root and a StoreContext. For the store it creates a "Prefab_InsufficientFundsPopup" prefab, attaches an InsufficientFundsPopupView to a child "View" object, and assigns the prefab to `_insufficientFundsPopupPrefab`. I can collapse that into `Prefabs.With<InsufficientFundsPopupView>`. I still need to check that `With` attaches the view the same way, or at least in a way that whatever instantiates the popup can still find it. If it puts the component on the root rather than on a child named "View", a lookup that walks to that child would break.

For the world overview, the menu is created and registered under `CRegistryKey.WorldOverviewMenu`, but the host does nothing else with it. The overview code probably raycasts against the menu, looks up a carousel by registry name, and pulls objects from the WorldUI pool. In the host all three of those are missing. So I keep the GameObject that `Blank.Registered` returns and add a BoxCollider to it. I make a UIWorldCarouselComponent and register it under the plain string "WorldOverviewCarousel", since I'm not sure a CRegistryKey constant exists for it and that needs a look. I call `Pool(Pools.WorldUI)` right after. Registration order may matter if components resolve each other in Awake, so the carousel has to exist before anything queries it. A test should confirm the registry returns both objects, the menu has a collider, and the WorldUI pool is usable.